Signing up with an e-mail account marks the address as verified straight away, so a new user can sign in without proving they own the mailbox. Instead, e-mail sign-up should send a verification link and leave the account unverified. Sign-in should be refused until that link is used. The test suite's shared sign-up helper and the example program should then follow the real flow of sign up, open the mailed link, verify, and sign in. The test setup should also start each run with an empty media store, like it already does for mail and outbox.

Today the e-mail branch of UserSignUp builds a VerificationViewModel from the fresh user id and token and calls _UserDAL.SignupVerification on it directly, so the account is verified before anyone reads a mail. I am replacing that with sending the signup verification mail that carries the link. A sign-up still returns an authentication token. Because of that, TestData.SignUp in the tests stops producing a verified user on its own. That helper backs NewUserId and most tests that need a signed-in user, so it has to finish the job itself. After UserSignUp it reads the last mail to the user with LastMailTo, pulls out the link id, and calls SignupVerification, asserting Result 1.

The link-id regex currently lives as a private helper in the user tests. I am moving it into TestData as a public LinkId so both files share one copy, and the user tests call TestData.LinkId. I am keeping it on LastMailTo's output because that text already has the quoted-printable soft breaks and =3D undone. Without that, the id can be split or mangled. The example program has no such helper, so it does the same unwrapping inline before matching.

TestData also clears "media" alongside "mail" and "outbox" and the summary mentions the media store, so leftovers from an earlier run cannot leak in. SignupVerification should return an InvalideRequest error rather than throw when the token does not decrypt or split. The sign-up test should pin down four things: sign-up still returns a valid token, sign-in before verification fails with error code 103, verification via the mailed link succeeds, and the duplicate-e-mail message still appears, including for upper-cased addresses.